The web-call interface FHR accepts its call through an opaque type, KXR, rather than the shared Pelvedor.ExternalWebCall request type. Its sibling interfaces are being moved onto the shared type, so FHR should take Pelvedor.ExternalWebCall too, letting one request object flow through every caller.

Today FHR declares R, Q and the obsolete callback form T, all taking a KXR. What KXR is remains unclear, but it is clearly not the Pelvedor.ExternalWebCall type that the other web-call interfaces are switching to. As long as FHR keeps its own parameter type, a caller holding a Pelvedor.ExternalWebCall cannot pass it to FHR without some adapter. I replace KXR with the fully qualified Pelvedor.ExternalWebCall in all three signatures, matching how the sibling interfaces spell it. The return types stay as they are: ExternalWebCallResult for R, and a Task of it for Q. T keeps its Obsolete attribute pointing at ExecuteAsync, and its optional completed and failed callbacks still default to null.

Implementers of FHR and call sites that pass a KXR probably need updating as well, and whether KXR can then be retired still needs a look. A test should confirm that an implementation accepts a Pelvedor.ExternalWebCall through R and Q, and that T still works when neither callback is passed.